The code uses the label "WELLANO" where it means GOOSE, the IEC 61850 event-message protocol. Other comments already call it GOOSE, which is inconsistent and confusing. Every identifier, comment and string should say GOOSE so that the code matches the protocol it implements.

When this form loads saved settings, it reads the TriggerOption attribute. A value of 0 selects instant capture, 1 selects triggered capture, and 2 checks the "SV along with" checkbox, which is currently named chkSValongWELLANO. Any other value leaves the selection as it is. The comment here calls the mode "SV-along-WELLANO". Nearby code, such as the PCAP handler and the start-time comment, already says GOOSE. The WELLANO label is unclear and does not match the protocol, so I am renaming it to GOOSE everywhere and not just patching this comment.

Because this is a rename, the behavior of the 0/1/2 mapping stays the same. What matters is that every reference moves together. That includes the checkbox field, the designer declaration, the CheckedChanged handler and its event wiring, m_GlobalVars.startalongwithGOOSE, m_frmGOOSEConfig, CreateGOOSEProjectFile, and the parser methods. The "GOOSE" typeParam string passed to the network-card dialog has to match on every caller, or the adapter choice silently falls through to SV. A test should check that the build compiles and that TriggerOption 2 still checks the box on load and writes "2" back on save.